When contact details are pushed into a Sage 50 sales record, the mobile number and email are not written because the field names we use don't match what Sage expects. Transaction posting also still targets the older SageDataObject150 library. Both should work against the current Sage Data Objects version so contact syncing and posting succeed.

When a contact exists, the sales record update sets CONTACT_NAME, TELEPHONE, TELEPHONE2, EMAIL and FAX through oSalesrecord.Fields.Item. The mobile and email lines use "TELEPHONE2" and "EMAIL". The field names Sage Data Objects exposes for the sales ledger are "TELEPHONE_2" and "E_MAIL", so those two lookups probably fail at runtime or never land. I'm renaming the keys only; the values from con.MobileTel and con.Email stay as they are. Elsewhere in the file, the TransactionPost object is cast to SageDataObject150.TransactionPost even though the rest of the integration seems to be on the 200 library. I'll switch that cast to SageDataObject200.

The rest of the file and the project references still need checking for any remaining 150 types or misspelled field keys. A test against a Sage 50 company should confirm the mobile and email values show up on the customer record after Update(), and that CreateObject("TransactionPost") casts without an invalid cast exception.